Every failure path in the update check builds its own detail text by gluing the server address, a line break, and the exception or entry list together. Five call sites repeat that gluing by hand. It is easy for a new failure path to leave the address out or put it in a different place, and then the detail a user copies into a report would not reliably start with the address that was tried. The wanted result is a failure detail that always names the address on its first line, followed by the specific diagnostic text.

Right now `Fail` takes a single `detail` string and stores it as-is in `outcome.Detail`. Every caller builds that string as `url & Environment.NewLine & …`. The `…` is the joined entry names for the no-build-marker case, and `ex.ToString()` for the HTTP, network, invalid-zip and general exception cases. The layout is therefore only a convention copied at each call site, and nothing enforces it. Any later caller, or an edit to an existing one, could break the "address first" rule without anyone noticing.

I want to move the rule into `Fail`. It will take the address as its own parameter, before the detail, and compose `url & Environment.NewLine & detail` itself. The callers then pass `url` and the specific text separately. I also considered leaving `Fail` alone and adding a small helper that formats the detail string. That would still depend on each caller remembering to use it. Changing the signature means the compiler flags every call site that has not been updated. It also keeps the stored text character-for-character the same as today, so anything that reads `Detail` sees no difference.

There is one edge case. If `url` were Nothing, VB's `&` treats it as an empty string, so the result would begin with a bare line break instead of failing. That is the same behaviour as the current inline concatenation. Any other callers of `Fail` elsewhere in the module probably need the new argument as well, and the compiler will point them out. A short summary comment on `Fail` records that the detail names the address first. A test should force each failure branch and check two things: that `Detail` begins with the requested address followed by a newline, and that the remainder matches the exception text or the "Entries: " list. Error codes and messages should stay as they are.